The page list now lives on the page view model instead of the main view model, and the move-up and move-down handlers no longer build against it. After a batch of pages moves, page numbers should still be renumbered once and written back to the PDF.

Both click handlers move each selected page through viewModel.PageVM, using MovePageDown for the down case. They then call viewModel.PageVM.UpdatePageNumbers once, with the named argument updatePDF: true, so every iteration works from the numbers the pages had before the batch. The page collection and its helpers have moved onto PageVM. The parameter name of UpdatePageNumbers is probably part of that rework, and a named argument breaks the build as soon as the name differs.

I could rename the argument to match whatever the parameter is now called. Passing true by position is simpler and does not tie these handlers to a parameter name that may change again. The risk is that the first parameter might no longer be the "also update the PDF" flag, so I still need to check the current signature. A test should move several selected pages up and several down. It should confirm the final order, that renumbering happens once after the batch, and that the PDF reflects the new order.